Several names in the audio elementary-stream code are confusing. The binary writer parameter of `Write` is called as if it were a reader, the frame-read result is called `free` although it says whether the PES ran out of data, and the resync threshold `maxCyclesInCurrentCycles` does not say what it measures. There is also a local variable that is never used. These names mislead anyone reading the resync and IDD-writing logic. I want clearer names with no change in behaviour, so that the output files stay byte-for-byte the same.

Today `AudioES.Write` takes a `BinaryWriter` named `br`. For each frame it writes `PtsIndicatorHash` and `af.PTS.Cycles` when a resync entry is needed, then `af.HashCode`. The name `br` reads like a reader, which is wrong for what the method does. In the frame-reading loop, the result of `GetFrame(absWritePos).Read(pes)` is stored in `free`. The comment explains that a positive value means the PES has no more data; a zero value breaks out of the loop. Nothing about that value is "free", so I will call it `readResult`. The comparisons against zero stay exactly as they are.

In the resync routine, each active secondary parser is reset and its `LastCycles` (the PTS cycles of its last frame) is read. The largest of these is kept. The primary parser then skips packets while its `StartCycles` is below that maximum. `maxCyclesInCurrentCycles` describes none of this. I will name the per-stream value `audioStartCycles` and the running maximum `maxAudioStartCycles`, since the value is the earliest point at which every secondary audio stream can start in sync. The `<` comparison and the `>` update stay the same.

`secondaryCurrentCycles` is declared and set to 0 before the second read loop, and I believe nothing reads it. I will delete it and let the build confirm that nothing depended on it. I am deliberately not restructuring the resync loops or the early `return false` path; renaming only keeps the review easy and the risk near zero.

The same clean-up runs through related files. The pack `Read` and `Write` methods get `packLength` and `packStuffingLength` in place of `l` and `n`. The PES header scratch buffer `cnt` becomes `header`. Each of these must be renamed at every use so that it still compiles. No test should need new expectations, because behaviour is identical. The useful check is that existing runs produce the same IDD files and multiplexed output as before. That pins down the resync marker, the cycle count and the hash order in `Write`.